When a user signs in, the clean-up of downloaded videos (Mire and Trinnov) stops as soon as one freshness check fails. That happens when the server does not answer the request for a file, or when the response lacks a usable Last-Modified date. One video the indexes list but the server doesn't serve yet is enough to leave the later files unchecked. A failure on one file should keep that file and be logged. The rest of the files should still be checked, so stale or unlisted videos are removed reliably.

Both CheckDateLastModification methods, the Mire one and the Trinnov one, send a synchronous HEAD request. The Mire request goes to the prefix plus the element's path; the Trinnov request goes to the element's DownloadUrl. Each method then parses Last-Modified with ParseExact in RFC 1123 form and deletes the local file if its creation time is earlier. Nothing catches errors. If GetResponse throws, for example because the server has no such file, the exception escapes. The same happens if ParseExact throws on a missing or different header. The escaping exception aborts the loop over the remaining files, so files after the failing one are never checked.

I'll wrap the whole request-and-compare block in each method in a try/catch. On an exception it logs with Debug.LogError and returns without deleting. I could catch only WebException and FormatException, but a null header makes ParseExact throw a different exception, probably ArgumentNullException. A broad catch is simpler, and on any failure the only sensible outcome is to keep the file. Keeping the file on doubt is the conservative choice, since deleting would force a new download.

The test should build a collection whose Mire and Trinnov indexes both list a new.mp4 the test server does not serve. The local files should include new.mp4 placed among other files on both sides, plus an unlisted old.mp4. After sign-in and the main menu showing, the expected outcome is this: bars-1080p stays, gone and old go, both new.mp4 files stay, demo-surround (backdated) goes, and Trinnov gone goes. That pins down both the kept failing file and the continued checking. The test has to start the app, reload the server with the modified data and sign in explicitly, rather than using the plain SignedIn helper.